In the SaportIsPlay component, the array holding the child Press_btn_Saport buttons is named as if it held strings ("struns"). This is misleading for anyone reading or maintaining the saport logic. The field should have a name that says it holds saport buttons. Behaviour must not change.

SaportIsPlay collects its child Press_btn_Saport components in Start into a private array called struns. That array is read in three places. isAllPlay sets _isPleyStrunaS on every element. isOnePlay checks whether any element has that flag set. The reset code hides each element by setting the alpha of its UISprite to 0. The name struns suggests string buttons, and those probably live in a separate component, so the current name invites confusion about which objects this class touches. I'm renaming the field to saports, which matches the element type and the class's purpose.

The field is private, so no other class can reference it and the rename stays inside this file. All four uses have to change together: the assignment in Start, the loops in isAllPlay and isOnePlay, and the loop in the reset block. Unity does not serialize a private, non-attributed array, so renaming it loses no inspector data. I'm leaving the _isPleyStrunaS flag name alone, because it belongs to Press_btn_Saport and other code may depend on it. No new test is needed. The existing behaviour should stay identical: isAllPlay and isOnePlay still see every child saport, and the reset still hides every saport sprite.